The launcher's startup code is hard to follow. The argument-handling block in the entry point uses meaningless local names like `text`, `value`, `text3`, `text4`, `value2` and `value3`. A reader has to trace every assignment to learn which holds the label ID, which holds the screen choice, and which holds the file path passed to the editor. I'd like this block to read clearly, with names that say what each value is and no throwaway variables around the viewer forms. How the launcher handles its arguments must not change.

The entry point starts by declaring a string `text` set to empty. With more than one argument, it loops over `args` using `text4` as the loop variable. It keeps the text between the first and second colon in `value` when an argument matches one prefix, and in `text3` when it matches another. It then upper-cases `text3` and compares it against two table strings. It builds a `frmLBUI01` or `frmLBUI02` into `value2` or `value3`, with `LabelID` set from `value`, and passes that to `Application.Run`. With one argument, `args[0]` goes into `text`. The code may clear it after calling `SHChangeNotify`, and then hands it to `ActivateRunningInstance` or to the `ELabel_New` constructor.

None of those names tell the reader anything, and that is the whole problem. `text` is really the file the editor opens, so I'll call it `fileName`. `value` is the label identifier, so `labelId`. `text3` is the viewer screen choice, so `screen`. `text4` is simply `arg`. The names `value2` and `value3` exist only to be passed straight to `Application.Run`. I'll fold each object initializer into the `Application.Run` call so the throwaway locals disappear. Both forms are still created and run in the same way.

I also considered going further: pulling the two prefix checks into a helper, or replacing the `ToUpper().Equals` comparisons with a case-insensitive overload. I'm not doing that here. Those changes alter how strings are compared or where exceptions surface, even if only subtly, and this task is limited to readability with identical behaviour. The `HiddenStrings.StringTable.GetStringByOffset` calls and their offset expressions stay exactly as they are. I won't touch or reinterpret them; I'll only rename the variables around them.

The edge cases to preserve are the ones the existing comments describe. `Split(':')[1]` still picks the text between the first and second colon, and an argument with no colon still throws into the surrounding catch. The screen comparison stays upper-cased, and an unmatched screen still falls to the existing else branch. With a single argument that equals the association-refresh string, `fileName` is still reset to empty after the shell notification, so the editor opens with no file. With zero arguments, `fileName` stays `string.Empty`. `FindRunningInstance` is called exactly as before.

Nothing outside this block should need to change. All the renamed symbols are method locals, and `fileName` is declared before the try just as `text` was. I should still check whether code further down in this method, beyond the part I'm editing, refers to `text`. If it does, that reference has to become `fileName` as well, or the build breaks. I also need to make sure the new names don't collide with other locals or fields in scope, such as another `fileName`.

A test should pin down behaviour across argument shapes rather than any names. Two arguments carrying a label ID and a screen choice in either case should launch the matching viewer with the right `LabelID` and `IsInRunElabel` false. An unmatched screen should show the message and open nothing. A single file path should reach `ELabel_New` unchanged. The association-refresh argument should start the editor with an empty path. Because the entry point calls `Application.Run` directly, these checks are probably easiest as a manual smoke run of each case, unless the argument parsing is later factored out for unit testing.